A binary operation between an array of analog waveforms and a single analog waveform gets the wrong widened sample type. The single waveform's sample type should count when widening, just as a numeric array's element type or a scalar's own type does, so that the result type comes out right.

In this branch one input is an array whose element is an analog waveform (nDArrayInput), and the other input (otherInput) is, per the comment, a numeric array, a single waveform, or a numeric value. Right now otherType takes the element type when otherInput is an array and otherwise uses otherInput.DataType as it is. For a single waveform that means WidenVisitor.Widen gets the waveform type itself and not its sample type. The other argument is a sample type, so the widening is probably wrong or fails in that case.

My fix is to add a middle case: when otherInput.DataType.IsAnalogWaveform(), use GetAnalogWaveformSampleType(). The array and scalar cases stay as they are. The later code that checks otherInput.DataType.IsArray() also stays the same. A test should pair an array of waveforms with a single waveform of a different sample type and check that the widened sample type is the wider of the two. It should also confirm that the numeric-array and scalar pairings are unchanged.